Three things in the Sybase/SAP connection layer misbehave. Batched row inserts silently drop rows that are exact duplicates of others in the same batch, so copied data can end up with fewer rows than the source. With SIMPLE encryption selected, the ODBC connection string runs the next setting straight into the encryption value, which garbles the connect options. And repeated server messages in batches the same size as the previous one are not all shown, because the duplicate history is not reset. All three should behave correctly.

The batched insert builds one statement by chaining selects, joining each new select with plain "union ". Plain UNION removes duplicate result rows, so when a batch holds two identical rows only one reaches the table. Switching the separator to "union all " keeps every select's row and leaves the rest of the statement as it is. I am not changing how batches are sized or started, only the join keyword. A test should insert a batch with identical rows and check that the row count matches the input.

Both ODBC string builders append "ENCRYPTION=SIMPLE" with no trailing ';'. The LINKS segment before it ends with ';', and I expect the next key to follow the encryption clause directly, so it probably merges into the encryption value. The comment above the first builder even says that no separator is added, which is the bug stated as intent. I will add the ';' in both places and rewrite that comment. I still need to check the TLS and no-encryption branches and whatever is appended after the switch, so that I don't end up with doubled separators. A test should build the string with Simple encryption and check that "ENCRYPTION=SIMPLE;" is followed by a well-formed next key.

The message handler keeps a static _errorList that is shared across connections and is used to judge duplicates for messages with a nonzero MessageNumber. Today it is cleared only when e.Errors.Count is strictly less than _errorList.Count. A batch of equal size therefore extends the old history instead of starting fresh, and a reprint can be treated as a duplicate. Changing the test to <= makes an equal-sized batch reset the list. I will update the comment to match, and a test should print the same message twice in equal-sized batches and expect both to appear.